The scripts are cluttered with redundant casts. In TankGarageScript, the texture swaps in Destroyed and Return reach the renderer through casts like ((Renderer)((Component)transform).renderer). This makes simple texture swaps hard to read and maintain. The code should read like normal Unity C# and behave exactly as before.

Destroyed and Return each set the material's mainTexture: TankGarageDestroyed when the garage is destroyed, TankGarage when it comes back. The renderer is reached by casting transform to Component, taking its renderer and casting that to Renderer. Neither cast does anything. The script is a MonoBehaviour, so the inherited renderer shortcut already returns a Renderer for the same GameObject. I'll write renderer.material.mainTexture directly. The particle emitter toggles and the BoxCollider loop stay as they are.

The same casting noise shows up elsewhere: (Type)(object) before GetComponent calls in Weapon1, the ((Renderer)...) wrappers in SecondaryPointerScript and TankGarageHealthIndicatorScript, and ((Component)this).transform. Those files get the same cleanup so they stay consistent. Nothing should change at runtime. A manual check should confirm the garage shows TankGarageDestroyed after Destroyed and TankGarage again after Return.